Several job tests in the Halloween, world and battle suites repeat the same five-step sequence to win a battle. That sequence is tapping start, finding the win screen, fighting until the victory banner shows, waiting, then tapping the banner. The copies are noisy and can drift apart. Winning a battle should be a single shared step that returns the win screen, with an optional time limit.

In the Halloween tests, each battle is won with the same sequence. The test taps "FightingUI/StartButton" and takes gameWinUI from the FightingUIControl. It then asserts that Battles.Fight reaches victoryUI.activeInHierarchy within 120, runs 30 frames at 0.05, and taps victoryUI. The world and battle job tests hold the same block, and one world test uses 180 instead of 120. I'll put the sequence into a static on Battles that returns the GameWinUI and takes the time limit as a parameter defaulting to 120. That covers the 180 case without another copy. A test fixture base method would not do, because the Halloween and world tests reach the battle code through the Battles class, and BattleJobTests already calls Fight directly.

The helper uses Battles' own Dt where the Halloween copies pass 0.05f. That is probably the same value, but it needs a check. In the loop test the old code took the win screen from the ui variable it had just found. The helper finds its FightingUIControl itself. Since the loop first waits until a new control exists, this should be the same object. One BattleJobTests retry case used to stop at the banner without tapping it. It now taps, which should be harmless because the test only waits on the daily task count afterwards. The existing asserts afterwards on buttonToWorld, buttonRetry and souls pin the behaviour down.